When a GSTR-9C import is saved, Gstr9CID keeps the id that existed before the insert, not the one the database assigns. Later rows then attach to the wrong record. Also, "Imported Successfully" appears even when the save fails. Both should reflect the real save result.

Right now the import path copies DataSource.Gstr9CId into Gstr9CID before the entity is marked Added and before SaveGSTR9CData runs. The value it captures is whatever ExtractDetailsFromJson or the constructor put there, so any rows added afterwards point at a stale id rather than the one the insert produced. The success message is also shown unconditionally after SaveDataCompleted fires, whether or not the save went through.

I'll move the id assignment to after the save. I'll gate both it and the message on the entry's state no longer being Added. A failed save probably leaves the entity Added, so that state works as the failure signal without changing SaveGSTR9CData's signature. It still needs a look whether SaveGSTR9CData swallows exceptions or leaves the state some other way on failure. A test should check that Gstr9CID equals the database-generated id after a good import, and that a failed save shows no success message and leaves Gstr9CID untouched.